The SWIG callback wrappers such as SystemMessageCallback cannot be overridden in C#, and invoking one that has no native pointer behind it goes straight to native code. Callers want to subclass these callbacks and to use purely managed instances in tests or in-process dispatch.

Right now `SystemMessageCallback.call` is a plain non-virtual method. It always forwards to `ObexPINVOKE.SystemMessageCallback_call` with `swigCPtr`, then rethrows any pending SWIG exception. A derived class cannot intercept the call. When the wrapper has no native object (`swigCPtr.Handle` is `IntPtr.Zero`), we still cross into native code. The class appears to keep a `del` delegate, which is probably set by a managed-only construction path. That delegate is the natural thing to run in that case.

I'll make `call` virtual and add an early branch. If the handle is zero, invoke `del` when it is non-null and return; otherwise keep the existing P/Invoke path and the pending-exception check. I'm not adding a separate managed subclass because the null-handle check covers both uses with one method. The same edit goes into the sibling callbacks (ContactCallback, SmsConversationsCallback, PeerCallbackError and others) so they behave alike. One edge case is a zero handle with `del` null, which silently does nothing; I still need to confirm that this is acceptable. Tests should check four things:
- a zero-handle instance forwards both arguments to the delegate
- a zero-handle instance with no delegate returns without error
- a subclass override is dispatched
- native-backed instances still reach the P/Invoke call